Several methods in this operation helper use local variable names that say nothing about what they hold, such as `ARR`, `text`, `text2`, `entry2`, `entry3` and `vcClientConfig2`. One name is actively misleading: `structAddressPtr` holds a socket address struct, not a pointer. This makes the socket-address, config-file and vCenter connection code harder to read and review. Please rename these locals to describe their contents, consistently across methods that do the same thing. Behaviour must not change: the same bytes are written, the same config file is loaded and saved, and the same connections are attempted.

`GetSocketAddressPtr` takes the address bytes into `ARR` and fills either a `Win32Imports.SOCKADDR` or a `Win32Imports.SOCKADDR_IN6`. The locals for those structs are named `structAddressPtr` and `structAddressPtr2`. Both are value structs that only get copied into unmanaged memory by `Marshal.StructureToPtr`. The real pointer is `socketAddressPtr`, so the "Ptr" suffix on the struct locals invites confusion. I'll use `addressBytes`, `socketAddress` and `socketAddressIn6`, which keeps the IPv4 and IPv6 branches parallel and leaves `socketAddressPtr` as the only pointer.

The methods that read or update `SviWebService.exe.config` each call `OperationHelper.GetSVIInstallPath()` into `text`, then build the full file name into `text2` or pass it straight to `Load`, or into another `text` in the method that already has `sviInstallPath` in scope. I'll use `sviInstallPath` for the install directory everywhere and `configFilePath` for the file wherever it has its own local. That matches the one method that already uses `sviInstallPath`, so all four read alike. In the port-update method the file name also goes into a warning message and into `configXmlDoc.Save`. Every use of `text2` there has to move to `configFilePath`, or the method stops compiling.

The repeated `"\\SviWebService.exe.config"` concatenation suggests pulling out a helper that returns the config path. I'm deliberately not doing that here. The goal is a pure rename that a reviewer can check line by line for zero behavioural change. A helper would change the methods' structure and mix two kinds of change in one review. The literal string and the concatenation stay exactly as they are.

In the vCenter connection code the numbered suffixes exist only to avoid clashes: `entry2` and `entry3` in two `foreach` loops, and `entry` plus `vcClientConfig2`/`vcClientConfig3`. I want plain `entry` and `vcClientConfig` throughout. The risk is C#'s rule that a nested scope cannot declare a local with the same name as a local in an enclosing scope. Before renaming I have to confirm four things:
- the first `foreach` sits inside its own `if (matchedVcConfigEntries.Count > 0)` block;
- the `entry` cast from `matchedVcConfigEntries[0]` lives in a sibling block;
- the second `foreach` over `certificateCheckVcConfigEntries` is in yet another sibling block, not nested under either;
- no enclosing scope in that method already declares `vcClientConfig` or `entry`, as the suffixes hint something once might have.

If any of those fails, the compiler will reject the code, and I'd need a different descriptive name rather than a number.

Nothing outside these locals should change: no method signatures, no log text, no format strings, no exceptions thrown. The values assigned are identical, including the port byte shifts, the `sa_family` and `sin6_family` constants, and the XPath expressions. The `Win32Exception(2)` throws and the `return dsn` and `return sviUrlV20` early exits also stay put. Since every renamed identifier is a local, no other file should need touching.

Verification is mostly that the project compiles cleanly and existing tests still pass. If a test is added, it should pin the behaviour the renames could plausibly break. `GetSocketAddressPtr` should produce the same marshalled bytes for an IPv4 and an IPv6 address with a given port. The port-update method should load and save the same config file path. The certificate-validating connection loop should still try each entry in `certificateCheckVcConfigEntries` with that entry's `ValidateCertificate` flag and thumbprint.